The world spawn manager has accumulated noise that makes it harder to read and easier to break. Some loops and array sizes use literal counts that duplicate a size declared nearby, so changing one without the other silently goes wrong. Many expressions carry redundant casts and parentheses that suggest type conversions the code doesn't need. I'd like this file cleaned up so that counts follow the arrays or values they describe and pointless casts are gone. There should be no change in spawning, difficulty scaling, whiz-by audio or shadow setup — just clearer code that's safer to edit.

Right now several places in WorldSpawnManager restate a number that already exists. The stage cache setup allocates stageCaches with one element and then loops with `i < 1`. PickBuildingClasses defines numChosenStyles as 3 and then sizes chosenBuildingStyles with a separate literal 3. Both pairs agree today, but nothing ties them together. If someone raises the stage count or the number of chosen styles, the loop or the array keeps the old value. The result is either uninitialised stage entries or an index out of range in the style loop, which runs to numChosenStyles.

The fix is to derive each bound from its source. The loop runs to stageCaches.Length, and the array is sized by numChosenStyles. I prefer this to adding a shared constant. The local variable and the array already hold the truth, and another named value would just be one more thing to keep in sync. The counts stay exactly as they are today.

The rest is redundant casting, and none of it changes meaning.

- In the grid point builder, x and z are already used as ints (their product goes into an int totalSpace and they serve as int loop bounds), so `(int)z / 2` is the same as `z / 2`. Integer division still truncates toward zero, so odd footprints centre exactly as before.
- In the difficulty formula, `1.0f + stageIdx * mDifficultyIncreasePerStage` already promotes to float, and multiplying by mStartBuildingsPerChunk keeps it float. The outer (int) cast and the Mathf.Min cap against mMaxBuildingsPerChunk are kept, so truncation is unchanged. I should check that mDifficultyIncreasePerStage is a float. If it were an int, dropping the casts would switch to integer arithmetic, which is the one real risk here.
- The (Stack) cast on stage.BuildingPool() only drops out safely if that method already returns Stack, so I need to confirm its return type.
- The parentheses around whizbyObj.audio do nothing.
- `if ((bool)mesh)` becomes `if (mesh)`. Unity's implicit bool conversion on objects is the same check the explicit cast invokes, so destroyed or null meshes are still skipped.

Related files get the same kind of tidying: the HUD's ability loop moves from a literal three to mAssignedAbilities.Length, and a couple of single-use temporaries get inlined. That code lives elsewhere, so this file needs nothing for it.

Tests should pin down behaviour that must not move:
- staticSpawnAmt for a few stage indices, including the cap and the 0.75 cloud reduction.
- The mSpacesToOccupy offsets for odd and even footprints.
- That stageCaches ends up fully populated.
- That chosenBuildingStyles has numChosenStyles entries.